The option trader is now handed an option root (the root holds the expirations and strikes, and its underlier is a separate base instrument). The chain still reads the "underlier" quote and last price from the root itself, so moneyness colouring and underlier prices are wrong. On reload, the strike rows are never announced as ready, so their quantity cells cannot take a paper. Nothing listens to the level-1 quotes of the underlier or the chain's options, so the chain does not update live. Those listeners must be dropped when the chain changes and when the trader is disposed.

Today the trader treats `underlying` as the underlier everywhere. The last-quote property and the last-price method read `underlying.LastQuote` and `underlying.Level1` directly. Now that the instrument passed in is an option root, its own quote is not the one the chain should colour by. I want one place that names the real underlier: the root's `ForwardBaseInstrument`, or the root itself when it names none. Both accessors should go through that place, so an instrument without a base still behaves as before.

`ReloadChain` only loads the expiration series and fires `instrumentsLoadedHandlers`. The chain also needs to hear, strike by strike, that each row exists, so that the quantity cell can accept a paper. For every series from `GetAllExpDates()` I walk the strikes that the series helper returns. For each one I invoke `strikeInfoHandlers` with the series, the strike version and the strike price as a decimal. `GetAllExpDates()` can be null, so I treat it as an empty list.

The same walk is the natural place to collect the instruments whose quotes matter. These are the underlier, and for each strike the call and put found by their tradable ids through `FindInstrument`. A side that is not enabled contributes nothing, and a lookup that finds nothing yields null. I keep the collected instruments in a field rather than subscribing inline, because later I must unsubscribe exactly the same set. After the walk I drop the nulls. If the trader is not updating, I drop everything, so that reloading while idle leaves no listeners behind. Then I register the trader as a quote listener on each remaining instrument. The class has to implement the quote-listener interface for that, and the callback probably feeds the existing chain-quote handling.

Every reload must first unsubscribe and clear the previous set, before the early return for a null underlying. Otherwise switching to no instrument would leave the old chain's listeners alive. `Dispose` has to do the same unsubscribe alongside turning `updating` off, or a disposed trader keeps receiving quotes. The null check for the underlying also moves to an early return after that cleanup.

A test should cover several things:
- With a root whose base instrument differs, the underlier quote and last price come from the base.
- With a root that has no base, they come from the root.
- A reload raises one strike-ready notification per strike of every series.
- While updating, the underlier and the enabled call and put instruments are subscribed.
- Disabled or unresolved sides are skipped without errors.
- Changing the instrument or disposing the trader unsubscribes every instrument from the previous chain.